The drop and OSC-path handlers in the preset tile class use cryptic local names such as p, Ntxt, Nex, Ndi, nfile, i and T. They make the rename-on-drop logic and the setting-capture handling hard to follow, especially next to the long comments that explain them. I want these locals renamed to descriptive names that say what each holds: the OSC path, the new file name, its extension and folder, the full target path, the parsed effect number and the dropped capture. Behaviour, messages and file operations must stay exactly as they are today.

The code does several things in the tile's event handlers. It builds an OSC path string for the tooltip, renames a preset file when text is dropped on it, sets an effect number when a short number is dropped on a sprite or text tile, and adds a SettingCapture from drag data. All of it works, but the locals are single letters or compressed abbreviations. In the rename block, Ntxt is the new file name, Nex the lowercased extension of FileNamePath, Ndi its directory and nfile the full target path. A reader has to decode these against the comments above them. I want names that read like the comments: NewName, Ext, Folder and NewFile.

This is a pure rename, so I keep every expression the same. The extension check stays a lowercased EndsWith, and Path.ChangeExtension still runs only when that check fails. The prefix condition stays Length >= 258, and the message box text keeps the same concatenation with only the variable swapped. The companion moves for .jpg, .comp and .warp still go through Path.ChangeExtension of the target path. The call to ChangeFileName keeps using Path.Combine(Folder, NewName), the unprefixed path, as its comment says. I leave txt alone, even though it is reused for the companion paths. Renaming it would touch more code than needed, and it is a method-level variable that other code in the handler probably depends on.

For the OSC path I rename p to OscPath. It is assigned in both branches, favourite window or not, and then passed to _MainWindow.ShowOscPath along with Desc. For the numeric drop, i becomes FxValue. The TryParse fallback to -1 and the 0 to 99 range check with txt.Length <= 2 stay as they are, and Effects gets FxValue. In the two SettingCapture handlers, T becomes Capture, with the null checks and the AddSettingCapture calls unchanged. I considered using var or pattern matching with "is SettingCapture Capture". That would change the cast semantics: the explicit cast throws on a wrong type, while "is" would silently skip. So I keep the explicit cast.

The main risk in a rename is a name collision inside the same scope. Before settling on the names I need to check that nothing else in these methods, or a field or property of the class, is already called NewName, Ext, Folder, NewFile, FxValue, Capture or OscPath. Capture in particular could shadow or clash with a member, and Folder might match a property on the tile. If a field has the same name, a local quietly shadows it, which compiles but confuses readers, so I look before committing.

Nothing outside the file needs to change, because these are all locals with no public surface. The original spacing-aligned assignment style stays, even where the longer names throw the alignment off slightly. Fixing that is cosmetic.

Checking the existing behaviour is enough to verify this. Dropping 'Deep' on 'Old.milk' should still ask to rename to 'Deep.milk' and move the .jpg, .comp and .warp companions. 'Deep.MILK' should be kept as typed. Dropping '7' on a sprite tile should still set Effects to 7. Dropping a SettingCapture should still add it and mark the setup as changed. A clean build with no new warnings cannot confirm that no shadowing was introduced, since a local that shadows a field compiles silently.